The indicator's render code leaks native DirectX resources every time the chart redraws. For each Ray or Line it has drawn, it builds text layouts for the Month, Week and Day price labels, and it creates the text formats and brush that go with them. None of these are ever released. Because rendering runs over and over, unmanaged memory keeps growing the longer a chart stays open. That can slow NinjaTrader down or make it unstable. The labels should look exactly as they do today, but every render pass should free whatever it allocated.

Inside the render override, the code loops over chart objects and handles the Ray and Line drawing tools attached to this indicator. For each one it creates a SharpDX.DirectWrite.TextLayout from the price formatted with _priceFormat plus a " Week", "  Day" or month label. It then uses the layout's Metrics to place the text near the panel's right edge and draws it with RenderTarget.DrawTextLayout. The textFormat, textFormat2 and textDxBrush objects used here are probably created earlier in the same method for each render. Nothing disposes any of them. These are COM-backed objects that the garbage collector does not promptly free, so every redraw leaks them.

The fix is to release each resource once its last use is done. Each layout is used only for the measurement and the draw call inside its own branch. So I can dispose monthLayout, weekLayout and dayLayout right after DrawTextLayout, inside the branch that created it. The two text formats and the brush are shared by every iteration, so they have to outlive the loop. I dispose them after the loop closes, at the end of the method.

I considered using blocks, which would be more robust if DrawTextLayout threw. But the existing code creates these objects with plain declarations inside the branches, and explicit Dispose calls fit that style with minimal restructuring. A second option is to cache the formats and brush across renders and rebuild them only when the render target changes. That would save allocations, but it needs lifecycle handling tied to OnRenderTargetChanged, and that is more than this leak fix calls for. I need to check that textFormat, textFormat2 and textDxBrush really are created per call in this method and are not fields used elsewhere. Disposing a shared field here would break later renders or other methods. If the method has an early return after those objects are created, that path would still leak and would need its own cleanup.

For testing, the labels should still appear with the same text and positions. After many redraws with the indicator active, process memory and the count of DirectX objects should stay flat rather than climb.